The V3 protocol code no longer lines up with where shared laser types now live. Segmented rotary trajectory preview still expects the segment type in the Core laser namespace, the file still imports the old laser-hardware namespace, and the MOPA check still uses the old all-caps laser-type member. The V3 protocol should compile against the current type layout. MOPA start-delay handling and rotary echo previews must behave exactly as before.

Today BuildSegmentedRotaryTrajectoryEcho takes an IReadOnlyList of TELVIBEX.Core.Laser.SegmentedRotaryMarkSegment. The MOPA path compares sessionParams.LaserType against (byte)LaserType.MOPA twice: once to decide whether globalMoDelay replaces MoDelay, and once to pass the same delay to LogMopaConfigurationEnsure. The segment type now belongs with the protocol, probably because the protocol layer is its only consumer, so the parameter should use the fully qualified TELVIBEX.Laser.Protocol.SegmentedRotaryMarkSegment. The enum member follows .NET casing as Mopa. Nothing in this file needs TELVIBEX.Laser.Hardware any more, so that using goes. I could add an alias or a shim in Core to avoid touching the signature, but that would keep two homes for one type. Pointing straight at the new location is cleaner. Since the protocol assembly can now see Core's internals, no extra public surface is needed.

The behaviour has to stay identical. Only MOPA lasers get the resolved start delay, and other laser types keep the value from BuildSessionParams. The logging call gets the delay for MOPA and null otherwise. The byte value of the renamed member probably stays the same, but I still need to check that, because the session parameters compare against raw bytes. Callers that build segment lists also need their namespace updated. A test should confirm that a MOPA session gets the resolved MoDelay, that a non-MOPA session keeps its original value, and that rotary echo previews still restore the session parameters afterwards.